The BES Extend source file carries a block of using directives and type aliases that nothing in it uses. These are the ICV_NWINfo and ASSMANAGED namespace aliases and the eight iproevverify_w type aliases (ARC_IPROCESS_VERIFY_CLIENT_W, CWIPROESVERIFY and the rest). They make the file's dependencies look wider than they are and add compiler noise. The file should declare only what it actually needs, and it should keep building and behaving exactly as it does now.

At the top of this file, after the Local, Utility and FE_SDK imports, there are two namespace aliases and a run of type aliases. The namespace aliases are ICV_NWINfo for NetworkInfo and ASSMANAGED for AuthorScriptManaged. The type aliases all point into Lorvolin.PRIVATRA.ICVAXProcesserXML.iproevverify_w: the verify client, the list, settings and output types, USC_RET_CODE_VERIFY and WV_BITRATE_MODE_VERIFY. None of these names is referenced in the rest of the file, so they are dead declarations. They suggest this code depends on the verify and network-info assemblies when it probably does not. I am doing the same tidy-up across several other projects, including stray FactorySetting imports, so this file fits that broader cleanup.

I am dropping the aliases outright rather than keeping them "just in case". An unused alias has no runtime effect, and leaving it in keeps a reference around that a later assembly change could break. Before I remove them I still need to search the body for every alias name, including the short ICV_NWINfo and ASSMANAGED prefixes in qualified names, because any hit would turn into a compile error. The FE_SDK alias and the other imports stay. If the project's references to those assemblies become unnecessary, that is a separate question worth a look. There is no behaviour to test here. A clean build of the solution is the check that matters, plus the existing tests passing unchanged.